When weekly recurring tasks are written to a PST, the occurrence count and interval come out wrong. They are taken from the task's yearly recurrence settings, not its weekly ones. Weekly tasks should keep their own count and repeat period so they recur as the user defined them.

In the weekly branch of the task recurrence writer, the code builds a weekly pattern. It sets the EndDate from RecurrenceEndDate and calls AssignWeeklyRec_task for the day details. It then fills OccurrenceCount and Period from ObjectRecurrence.YearlyRecurrence.Occurrence and YearlyRecurrence.Interval. That looks like a copy-paste slip. For a weekly task the yearly sub-object probably holds defaults or unrelated values, so the written pattern gets a bogus count and period. The fix is to read WeeklyRecurrence.Occurrence and WeeklyRecurrence.Interval and keep the uint casts as they are.

The same mistake shows up in the weekly case of another writer, where mWeekly is filled from YearlyRecurrence. I'll correct both places together. The other recurrence cases probably deserve a quick check for the same pattern. A test should create a weekly task whose weekly and yearly values differ, for example an interval of 2 weeks and 5 occurrences. It should then confirm that the written pattern carries those weekly values and not the yearly ones.